Several test classes each carry their own copy of the logic that answers the modal dialogs a UI action raises. The album-art tests have one that presses a named button and fills input boxes. The save tests have one that only closes message boxes. The time-tag test polls for a "No" button with its own timer and records only whether it was asked. These copies have drifted apart, and a new test has to copy one of them again. I want one shared dialog-answering helper that every test uses. It should answer a named button or just close the box, fill single-textbox input prompts, and report the message texts seen.

Today the album-art test class has a private `Answering(sButton, sInput, action)` and a recursive `AllControls`. A 50 ms WinForms timer scans `Application.OpenForms` while the action runs. For a `MessageBoxForm` it records `msgbox_text` and presses the button whose text equals `sButton`, or closes the form if no button matches. For a modal form from outside the app's assembly that has exactly one TextBox, it fills that box and presses OK. The save tests have a narrower `Answering(action)` that only records and closes message boxes. The time-tag test runs a 200 ms timer that searches each open form's top-level buttons for "No" and sets a flag.

The album-art version already covers the other two cases. Closing the box when no button matches also handles a call like `Answering("", "", ...)`, because no button has empty text. So I'll move `AllControls` and `Answering` unchanged into `AppHost` as public shared members, and note in the comment that a button text with no match, such as "", closes the box. The album-art tests then call `AppHost.Answering`. The save tests pass "" to keep their close-only behaviour. The time-tag test passes "No" and uses the returned list in place of its flag.

One difference matters for the time-tag case. The old loop looked at every open form with no type check and only at direct child buttons. The shared helper instead matches `MessageBoxForm` by type name and searches buttons recursively through `AllControls`. That should still find the "No" button on the message box. I'd rather rely on the message-box type than on any form that happens to have a "No" button. I prefer one parameterised helper over several specialised ones because the input-box branch never fires in the save tests; their actions probably show no such modal. The timer is disposed by the `Using` block, which the hand-rolled time-tag timer only managed with an explicit `Dispose`.

For testing, the refactored tests are the test. The album-art delete still expects exactly one message. The setting-name click still gets "Covers" typed into its prompt. The save tests keep their exact message arrays, such as the compliance text and the save-failure text, and the empty array when nothing is shown. The time-tag assertion gets stricter: `Assert.Single(msgs)` requires exactly one message box, where the old check only required at least one "No" button press.